The Exact Online plugin's service code uses inconsistent names for the same injected dependencies. The order sync service appears as `_syncService` in some partial-class files and `_exactSyncService` in others, and the HTTP client is named `_httpClient`. Reading and maintaining the partial files is harder than it should be. I want one clear name for each dependency everywhere, with no change in behaviour.

In this file, the payment-status handling calls `_syncService.UpdateAsync(record)` in several places. It does so after setting the status to Open, after marking it Paid with `PaidOnUtc` defaulting to `DateTime.UtcNow`, and after the initial update. The sync-timestamp lookup calls `_httpClient.GetSyncTimestampAsync` with a window of `ExactOnlineDefaults.StatusCheckInitialDays`. The credit-note partial reaches the same service as `_exactSyncService`. The name `_httpClient` is generic and could be mistaken for a plain `HttpClient`. These partial files share one class, so every reference has to match the single field declarations. That means the renames go across all of them together: `_orderSyncService` for the order sync service and `_exactHttpClient` for the Exact client.

I'm renaming rather than adding alias fields, because two names for one dependency is the very confusion I'm removing. The constructor and field declarations live elsewhere and probably need the same rename. I also still need to check that no other partial file or subclass refers to the old names. Nothing about the logic changes: the conditions, the status assignments and the fallback to `DateTime.UtcNow` all stay as they are. The main check is that the build succeeds with no leftover `_syncService`, `_exactSyncService` or `_httpClient` references. Existing tests of payment-status updates and sync-timestamp resolution should pass unchanged, which shows the behaviour is the same.